When the service reports devices whose online or offline state has expired, one bad entry spoils the whole batch. If a device's serial number no longer resolves to a device, if the device has no tool, or if its location has no parent, reporting fails for every entry. Because the entries have already been taken out of the tracking dictionaries, none of those "retrieved at edge" events are ever logged. Entries that cannot be resolved should be passed over, and the rest of the batch should still be reported.

Right now both loops work the same way, the one over expiredOnline (which builds Deleted logs) and the one over expiredOffline (which builds Added logs). Each looks up the device with devGetter.GetByPrimaryKey, then reads locGetter.GetByChildLocationId(device.InventoryLocationId).Id and casts device.ToolId to Int32. A missing device throws a null dereference, and so does a missing parent location. A null ToolId throws on the cast. The existing comment says the exception lands in the catch. By then the entries have already been removed from the dictionaries, so the whole batch of events is silently lost.

I could guard each loop body with its own try/catch. That would also swallow real failures such as database errors, though, and it keeps the expensive exception path for what is really ordinary data drift. I'd rather compute a nullable parent location id up front. It is null when the device is missing, when its ToolId is null, or when the location lookup returns nothing. When it is null I skip the entry with continue, and otherwise I pass parentLocationId.Value along. The ToolId check comes before the location lookup, so the (Int32)device.ToolId cast is covered too. I'll make the same edit in both loops so they stay symmetric, and I'll replace the stale comment.

One thing still needs a look: whether GetByChildLocationId returns null or throws when there is no parent. The null-conditional only helps in the first case. Tests should cover a batch that mixes a good serial with an unknown serial, a device with no tool, and an orphan location. They should check that exactly the good entry is reported, as a Deleted log for the online set and as an Added log for the offline set.